Every field-group interface under Textos, including ClsCamposEscrituras, declares its own copies of the ClsCamposTextos members without inheriting it. So a group object can't be passed where a ClsCamposTextos is expected unless its class implements both. Each group should simply be a ClsCamposTextos.

Today ClsCamposEscrituras declares four members of its own: a Default CampoPorNombre taking a String, CampoPorId taking a Short, NumeroCampos and ConstanteAsociada. After those come the typed properties such as TipoDocumento and Bases. Nothing relates the interface to ClsCamposTextos, so the type system treats a ClsCamposEscrituras as a separate type. The same pattern repeats across the other groups (Legitimaciones, DecHer, Operaciones, Notaria and others), each with slightly different doc comments about the Short id limit of 32767. I want to make ClsCamposEscrituras inherit ClsCamposTextos and drop the duplicated declarations rather than keep them alongside the inheritance. Keeping both would shadow the base members.

The signatures need to match ClsCamposTextos exactly. That matters most for CampoPorId's Short parameter and for the Default attribute on CampoPorNombre, which callers rely on for indexing syntax. I still need to check this against ClsCamposTextos. The Short cap of 32767 stays the same either way. Implementing classes then need their Implements clauses pointed at the ClsCamposTextos members, and that still needs a look. The interface keeps its Guid, but the COM vtable layout probably shifts, so COM clients should be checked. A test should assign a ClsCamposEscrituras instance to a ClsCamposTextos variable and confirm that CampoPorNombre("...") and CampoPorId still resolve the same fields.